In the ticker's MoveText, the local list that gathers images still on screen is called removeList, yet it holds exactly the images that are kept. This misleads anyone reading or maintaining the scrolling logic. The name should say what the list holds. Behaviour must stay the same.

MoveText walks imageList, moves each TickerImage, and adds it to a fresh LinkedList when isShow is true. It then replaces this.imageList with that list, so images that scrolled off the edge drop out. The local is named removeList, which reads as "things to remove" when it actually holds the survivors. The comment before the assignment already says that replacing the list is what drops the off-screen images. The name contradicts that comment.

I am renaming the local to visibleList in its declaration, in the AddLast call inside the isShow branch, and in the assignment to this.imageList. I am not changing the filtering into in-place removal on imageList. That would mean changing a collection while iterating it in the foreach, which adds risk for no gain. The rename should not change behaviour, so no new test is needed. Existing ticker scrolling behaviour should stay as it is.